The cost-distribution code in the zalbeVo namespace writes zero as `(double)0` in several places. It does this where the percentage variable `dblYuzde` is set up in the personnel and cost-centre loops, and where stored percentages are checked for negative values before deleting a row. The casts are noise. They make readers wonder whether the conversion matters. The wanted outcome is plain `0` literals with exactly the same behaviour: same initial values, same negative-percentage checks, same row deletions.

The code has four places that cast a zero literal to double. Two are initialisers of `dblYuzde` inside the loops over `PersonelListesi` and `MasrafMerkeziListesi`. The other two compare a row's `PersonelMaliyetYuzde` or `MasrafMaliyetYuzde` value, already unboxed with `(double)`, against `(double)0` to decide whether to delete the row. In every case the cast adds nothing. An int literal 0 converts implicitly to double when assigned to a double variable. In a comparison against a double, the usual numeric promotion turns it into 0.0 before the `<` check.

My plan is to drop only the casts on the literal. I keep the `(double)` unbox on the DataRow indexer, because that one is needed: the indexer returns object, and the unbox must match the stored type. Writing `0.0` or `0d` would also work. Plain `0` reads most naturally, though, and the promotion rules give the same value.

There is nothing edge-case-sensitive here. Comparing against int 0 promoted to double behaves the same for NaN, negative zero and negatives as comparing against 0.0, so which rows get deleted is unchanged. The `IsNull` guards and the `Delete()`/`AcceptChanges()` calls stay as they are. No other files need touching. A quick check that behaviour is unchanged should still confirm that a row with a negative percentage is removed and that a zero or positive one is kept.